After a successful grid-map build, an error message from an earlier failed build is still reported, because marking the map as having no build error leaves the old message in place. Clearing the error flag should actually clear the error, so stale failures stop being shown.

The `HasBuildError` getter returns true when `BuildErrorMsg` is non-empty. The setter has its branches inverted. Assigning true nulls the message, which then reads back as false. Assigning false only turns a null message into an empty string and keeps any real message. So the setter can never produce true. After the cause-and-effect build, `site.GridMap.HasBuildError = false` leaves a previous message intact, and the map still reports an error. The comments on both the property and the call site describe this broken behaviour.

The smallest fix is to flip the condition. False clears the message to null. True keeps an existing message and turns null into an empty string. I'm keeping the property as the single place that owns this logic rather than assigning `BuildErrorMsg` directly at the call site. Because true with no message leaves the message empty, the getter still reads false in that case, since it uses `IsNullOrEmpty`. Other assignments to true elsewhere probably need a look. I'll update both comments to match. A test should set a message, assign false, and check that both `BuildErrorMsg` is null and `HasBuildError` is false.